Changes to a tooltip component only take effect after its window is recreated. Setting InitialDelay, ReshowDelay or AutoPopDelay on a live tooltip changes nothing until the handle is rebuilt. Setting new text for a control that is already registered does the same: the window keeps showing the old tool. On top of that, when the tooltip window fails to be created, the error is silently swallowed, and later handle reads quietly retry. I want delay and text changes applied to the live window immediately. I also want window-creation failures reported to the caller, so they can be seen and handled.

Right now the three delay setters clear `auto`, store the new value and raise `OnPropertyChanged`. Nothing reaches the native window, so the comment on InitialDelay admits the value only lands on the next handle creation. In the tooltip-setting path, re-setting text for an existing target replaces the `ToolHelper` entry in `tools`. But the native tool that was registered earlier is never touched, so the window keeps the old text and the old tracking flag. The handle-creation routine also wraps `DestroyHandle`/`CreateHandle` in a try with an empty catch. That lets a failed creation fall through to `SetWindowPos(Handle, …)` and the later `SendMessage` calls, which then try to create the window again in a hidden way.

For the delays, I'll have each setter call `SetDelayTime` with the matching `ToolTipDelays` value (TTDT_INITIAL, TTDT_RESHOW, TTDT_AUTOPOP). I could force a full handle recreation instead, since the code already has that path. But that is heavy and would drop every registered tool just to change one number. I still need to check that `SetDelayTime` does nothing, or does something harmless, when no handle exists yet. Otherwise simply setting a property on an unshown tooltip could trigger the very creation I'm trying to avoid. I'll reword the InitialDelay comment to match the new behaviour.

For text changes, the native tool has to be rebuilt because the helper carries the flags. So when the target is already `contained` and listed in `createdTools`, I'll call `DeleteTool`, swap in the new helper, then call `AddTool`. Targets whose native tool hasn't been created yet only need the dictionary update, since creation will pick up the new helper later. I'm relying on `DeleteTool` and `AddTool` keeping `createdTools` consistent, and that needs confirming.

For creation, I'll remove the try/catch so exceptions from `CreateHandle` reach the caller. The `!recreate` destroy stays as it is. Callers that counted on the silent swallow may now see exceptions, so their call sites need a look. Tests should check three things. First, changing each delay on a live tooltip changes the delay the window reports. Second, re-setting text on a registered control updates the displayed text. Third, a forced creation failure surfaces as an exception.